The step indicator in this view no longer shows correct data. Its template binds by name to IsClientDone and Title, but the step items now expose IsDone and Label. As a result, steps never get the "done" marker and their text stays blank. The template should follow the current item property names so steps render again.

CreateStepTemplate builds a FuncDataTemplate<object>, so every binding resolves by name at runtime and nothing catches a mismatch at compile time. It binds the "active" class to IsActive, the "done" class to IsClientDone, and the title TextBlock to Title. The step items now expose IsDone and Label instead, so those two bindings quietly fail. The other views are being renamed the same way, for example HasFirmware becomes HasImage and Caption becomes Label, so this is the same kind of sweep. I will rename the binding paths to IsDone and Label and keep IsActive as it is. I will also fix the comment above the template that lists the required properties. The comment near the BindClass calls still mentions IsClientDone and should probably be updated too.

I could type the template against the concrete step class to get compile-time checking. However, the generic object template appears to be intentional, so I am keeping it. Both classes can still be applied at the same time. A test should confirm that a step with IsDone=true gets the "done" class and shows Label as its text.